The config helper has a method named `SetCfgKeyValue(string cfgKey)` that actually adds one to an integer setting rather than setting a value. The name misleads anyone reading call sites like the file-extension dialog counter. Please rename it so its name says it increments, and update every caller and the tests to match.

Right now `CommConfigHelper.SetCfgKeyValue(string cfgKey)` takes only a key, and its own doc comment says it does +1 on an integer parameter. Next to `SetCfgKeyValue_Force(key, value)`, which really does set a value, the one-argument form reads like a setter with the value missing. The dialog code that bumps "FileExtDlgDisplayTimes" and the unit test that seeds it both look confusing because of this. I'm renaming the method to `IncrementCfgKeyValue`. The behaviour stays the same, and the existing doc comment already describes it correctly.

A rename is cleaner than adding a new method next to the old one, because it leaves no ambiguous name behind. The known callers are the file-extension view, which counts how often the dialog is shown for `IsNeedFileExtDlg`, and the test setup. Both need updating. I should also search the whole solution for any other `SetCfgKeyValue(` calls with one argument, so nothing still points at the old name. The test should keep checking that the display-times counter goes up by one per call.